Three problems with service orders need fixing, and the tests should cover them.

First, the order number is fixed when an order is opened. If two orders are open at once, whichever is saved second gets a number that is already taken. The number should be the next free one at the moment of saving.

Second, when a discarded tyre is restored as going into the store, it should belong to this order and get the emptiest storage location on save.

Third, deleting an order should remove the tyres it took into the store. Today they stay in stock.

Today `OrderOut.NewAsync` builds `DocNumber` straight away. It counts the branch's orders of that document type in the current year and adds one. The insert then stores whatever number the order was given when it opened. So if I open order A, then open and save order B, B takes the number A was already showing. A then saves with a duplicate. That clash is the bug. The count itself is fine; it is just run too early.

The fix for numbering is to run the same count again just before the insert, using the order's own `CreateTime` year. The query moves into one helper that both paths call, so the preview and the final number are counted the same way. I could reserve a number when the order opens instead. But that leaves gaps whenever someone opens an order and walks away, and nothing in the code suggests a number table to reserve from. In the test I open a second order before the main one and save it only at the end. It should receive the number after the main order's, which is 3 in 2026 and 2 otherwise, given how the seed data is laid out.

For tyres, `Restore(int idStoreExternalType)` currently just clears the discard and sets the type. The tyre keeps its old `IDDoc` and its old `IDContactLocation`. For a tyre restored as going into the store (type 10), that is wrong. This order is the one taking it in, and it needs a real place in the store. So on restore I point `IDDoc` at the order for type 10 and clear the location to `int.MinValue`. During save, the existing discard bookkeeping in the insert and update paths becomes async. It fills in a missing location with `GetIDContactLocationAsync`, which picks the emptiest location. I place this in the save path rather than in `Restore` itself because `Restore` is synchronous and the location should reflect the store at save time.

One edge case is the ordering inside the test. After restoring tyre 7 and saving, location 2 is fuller. So the later swap on tyre 4 should now land on location 3, not 2. Swapping the whole collection flips tyre 7 from 10 back to 20. Both of those expectations change. I also re-read the collection from the model after the save, in case saving rebuilds it. I still need to check that filling in a location for any tyre with `int.MinValue` is right for tyres leaving the store, and not only for the restored ones.

Deleting an order today only sets `IDState` to -1. Tyres the order brought in stay in `StoreExternal` and keep counting as stock. I add a `DELETE FROM StoreExternal WHERE IDDoc = @IDDoc` alongside the state update. That removes only rows whose `IDDoc` is this order, meaning tyres it took in. Tyres it merely swapped out belong to earlier orders and stay. The deleted order's own row is kept, so the yearly count used for numbering is not thrown off by deletions. The test asserts that no `StoreExternal` rows remain for vehicle 20 after the delete.

The tests should pin down three things. The late-saved order gets the next number. Restoring tyre 50208 into the store records location 2 in the database. The follow-on swap results match the new occupancy. And deletion empties the vehicle's stored tyres.